StandaloneToolBar's check for whether a menu may open no longer resolves correctly. The `is not ContextMenu` test refers to the control's own ContextMenu property rather than the Avalonia ContextMenu type. The check needs to test against the Avalonia type again, so that the rule requiring items in context menus keeps working.

The method ends by returning false when e.Cancel is set. Otherwise it returns true unless the menu is a ContextMenu, in which case it needs a MenuFlyout (e.Menu cast) with at least one item. Inside StandaloneToolBar, the bare name ContextMenu now binds to the control's ContextMenu property, which hides the type. So `menu is not ContextMenu` is no longer a type test. It probably fails to compile or becomes a pattern against the property's value. Other files in the project are moving to global::Avalonia qualifiers, likely because a QuaneniaSoftware.UI.Avalonia namespace also shadows the Avalonia root.

I'll write the type as global::Avalonia.Controls.ContextMenu, as the sibling bar control does in its own copy of this check. I'm not adding a using alias, because a fully qualified name in this one spot is clearer. The behaviour stays the same: a cancelled event never opens, submenus and popup-button menus open on Cancel alone, and a context menu whose flyout is empty, or isn't a MenuFlyout, stays closed. Tests should cover a ContextMenu with zero and with one item, plus a non-context menu that is empty.